The player script contains misspelled identifiers: the grounded-last-frame flag is spelled "Bellow" and the collision callback is spelled "Colission". These typos make the code harder to search and read, and they look sloppy next to Controller2D's correctly spelled `collisions.below`. Rename both to the correct spelling. Jump, coyote-time and brick-collision behaviour must stay exactly the same.

The private field `previousCollisionBellow` records whether the controller reported ground below in the previous frame. It is assigned from `controller.collisions.below` before gravity is applied. Later it is read to detect the step from grounded to falling with `velocity.y < 0`, and that check sets `StillCanJump` and starts `ResetStillCanJump`. The private method `OnControllerColission` is subscribed to `controller.onControllerCollidedEvent` in the setup code, and it handles hits tagged "Brick". Both names are plain misspellings. I rename them to `previousCollisionBelow` and `OnControllerCollision` and update every reference, meaning the assignment, the read and the event subscription.

Both members are private, so outside scripts can't reference them. The method is wired up through a C# `+=` subscription rather than a string-based Unity message. That means a missed rename fails at compile time instead of breaking silently. One thing to check: if `previousCollisionBellow` were ever public or serialized, renaming it would drop saved inspector values. It is private and not marked as serialized here, so that should not apply. I'll still grep the project for any string use of the old names, such as Invoke or SendMessage. To test, confirm the game compiles, then check that coyote-time jumping after walking off a ledge still works and that hitting a Brick still triggers its handler.